The import reader is full of magic literals that hide what they mean. The tag count passed when the binary XML reader opens a file is a bare 36. Cable trays are created with a hand-built element id of -1 to mean "no level". The profile lookup casts -1 to a connector profile type, and an exponent is written as a cast literal. I want these replaced with the named values the code already has, without changing behaviour, so readers and future maintainers can see the intent.

Right now the RIFReader constructor builds its bXMLWrapper with the literal 36 as the tag count. That number only makes sense if it matches the size of the tag enumeration. The XmlTags enum probably ends with a NO_OF_TAGS member for exactly this purpose, so I will cast it to int and pass it. I still need to confirm that its value is 36, or that 36 was simply stale. I also need to check that bXmlUtils.InitTagArray sizes its array from the same source. Otherwise the two could drift apart.

In two places CableTray.Create is given new ElementId(-1) as the level. The comment says this passes "no level". The Revit API already exposes ElementId.InvalidElementId for that sentinel, which is clearer and avoids building a new id with a raw integer. One of those calls also passes (ConnectorProfileType)(-1) to RevitUtils.lookForMEPCurveFamily. The enum has an Invalid member, probably with value -1, and naming it documents that the caller wants no profile filter. I should check how lookForMEPCurveFamily treats that value so the lookup result stays the same. The exponent initialiser (double)1 becomes 1.0, a purely cosmetic change.

None of this should change behaviour. A test should therefore pin down three things: NO_OF_TAGS equals the previous count, reading a sample file still gives the same tags, and an imported cable tray still ends up with no level and the same type as before.